The internal preview keeps the path of the last file it showed only in lowercase. That stored path is later reused, for example when CheckDoUpdatePreview replays the file through ShowFile, so the preview may be handed a path whose casing no longer matches the real file. The preview should remember the path exactly as it was resolved. It should still treat paths that differ only in letter case as the same file, so an unchanged page is not reloaded because of casing.

At the moment, ShowFile lowercases the path it gets back from PreviewWebServer.DecideFilePath. It compares that lowercase path with _lastPreviewFilePath to compute sameFile and needRefresh, and then stores the lowercase form. The lookup near the top of the file lowercases the trimmed URL and compares it with _lastPreviewFilePath using plain ordinal inequality. Case-insensitive matching therefore only works because both sides are lowercase. The cost is that the remembered path loses its real casing, and anything that reuses it gets an altered path.

I want to store previewFilePath as it is and make each comparison ignore case explicitly, using the existing EqualsNoCase helper. I prefer this to keeping a second field, one lowercase copy for comparing and one original for replaying, because two fields could drift apart. The URL check can keep using urlTrimmedLower, since comparing it without regard to case against the original-case path gives the same answer as before. In that check, and in needRefresh, EqualsNoCase is called with _lastPreviewFilePath as the argument, and that can be null before the first show. I still need to confirm that the helper treats a null argument as not equal rather than throwing. sameFile already checks for null first. The order still matters: sameFile and needRefresh must be worked out before _lastPreviewFilePath is overwritten.

A test should show the same unchanged file twice, once with a path that differs only in case, and confirm that the second show causes no refresh. It should also check that a newer write time or the rendered flag still forces a refresh, and that the stored path keeps its original casing.